In the printer configuration dialog, if I type a new value into the print transparency, screening or width box and press Enter, the dialog closes but my typed value is lost. It should be applied exactly as if I had tabbed out of the box first.

Today the three text boxes take in their values only in their Leave handlers: textBoxPrintTransparency_Leave, textBoxPrintScreening_Leave and textBoxPrintWidth_Leave. Pressing Enter fires buttonOK_Click through the dialog's accept button, and focus never moves, so Leave never runs. buttonOK_Click then reads from MyApp.Doc.Instance, which still holds the old value. Clicking OK with the mouse probably works, because that moves focus and fires Leave first. My fix is to have buttonOK_Click check which of the three boxes is Focused and call that box's Leave handler directly, before it reads the instance. That way the existing parsing and validation are reused rather than copied.

An alternative is to move focus away, for example to the OK button, and let Leave fire on its own. Calling the handler directly is more predictable. I use else-if because only one control can have focus at a time. One thing I still need to check is how each Leave handler deals with bad input, such as whether it resets the text or shows a message, since that now happens during OK. The handlers should also probably be idempotent, because a mouse click can run Leave before OK anyway. A test should type a value, press Enter, and confirm the saved instance holds the new value for each of the three boxes.